Several UI test classes each carry their own private copies of the reflection helpers that read a form's fields and invoke its handlers, and some also copy the modal-dialog driver. The copies have drifted apart. The tests should share one consistent set of these helpers, so behaviour no longer depends on which test class is running.

Right now this test class has private Field and Call helpers that use reflection. Field looks up an instance field that can be non-public or public. Call looks up a method, but only non-public ones. The other test classes have drifted. One Field looks only at non-public fields. One Call also accepts public methods. Of the two RunModal copies, only one ignores forms that were already open or are not modal. So the same helper name means different things in different files, and a public handler can't be reached through this file's Call at all.

I'll move Field, Call and the stricter RunModal into one internal static class. It will use a single binding mask covering both public and non-public instance members. Each test file then drops its copies and brings the helpers in with a static using, so the call sites stay exactly as they are. I'm leaving Click in each file for now. RunModal will also dispose its timer in a finally, so the timer is cleaned up even if open() throws. Widening the binding flags could make GetMethod ambiguous when overloads exist, and that still needs a look. Since BindingFlags may now be unused in this file, its using should be checked too.